Window tests across the suite assert on the exact sequence of SERVER calls a window makes. Some also pick a call out by its position in the output. Windows now also issue parameterless list lookups whose lines end in "_list []", such as lookups that fill dropdowns. These extra lines shift positions and break equality checks, even though the behaviour each test cares about has not changed. I want every affected assertion to keep checking the same calls it checked before, in the same order, whether or not these lookups appear.

These tests drive windows through a script, collect an output array of lines, and assert on it in several ways. Some compare the whole filtered SERVER sequence with Assert.Equal. Some index into the raw or server-filtered output, as with output[1] or HostFixture.Server(output)[0]. Some use Assert.DoesNotContain over a prefix of the output to prove that no server traffic happened before a certain alert. All of these break once a window, or something it opens, fires argument-free lookups. Those lookups surface as lines like "SERVER something_list []". They are probably loading reference lists, though that still needs a look. Either way they are noise for these tests, and they arrive at positions the tests did not expect.

Several fixes are possible. I could add each new lookup to the expected arrays, but that ties every test to incidental loading order and would need updating whenever a window adds another list. I could add a reply for each lookup in the scripts, but that does not remove the SERVER lines themselves. I could change HostFixture.Server to drop these lines globally. That is tempting, but it is not applied uniformly here: many assertions work on the raw output rather than on Server(). It would also hide the calls from any test that does want to see them. So I keep the filter local and explicit. Each assertion gains a condition excluding lines that end with "_list []" and otherwise stays as it was.

The suffix test is narrow on purpose. It must end with "_list" followed by an empty argument array. A parameterised call, or a name like goods_goods_query, is never affected. A test that expects a real "_list" call with arguments still sees it. One thing to check is that no expected line in these tests itself ends with "_list []". Otherwise the filter would quietly remove something the test means to assert. None of the expected strings here do. The nearest is "SERVER consume_stock_in_cur_select []", which does not end in "_list []".

For positional asserts, I filter first and then use ElementAt with the same index, or First in place of [0]. The index keeps meaning "the nth meaningful line". In the raw-output cases the filter applies to every line, not just SERVER ones. That is fine, because only SERVER lines end that way, and the index still counts the same non-lookup lines as before. Where a predicate already exists, such as StartsWith("SERVER") combined with exclusions for sys_setting_get or cfg_custom_prop, I append the new exclusion to the conjunction. The DoesNotContain check over output.Take(cfgDone) gets the same extra clause. That test still proves no real server call happens before the "货品至少需要一个规格!" alert, and list lookups may now occur in that span.

The same pattern has to go into every other test file that compares against HostFixture.Server(output) or indexes output. That covers stock, origin-owner, boxcode, stockout, BOM and consumable tests, and probably more. Plain Assert.Contains checks such as the stock_spec_select_mode_position one need nothing, because extra lines cannot break them. Neither do output.Last() checks on CLOSE lines, as long as no lookup runs after close.

What the tests should still pin down is unchanged. Each test checks the exact filter strings sent to queries like stock_goods_batch_select and sales_trade_lack_query, and the order and count of cfg_flags_get_by_class and goods_goods_query calls. The empty-server assertion for StockChangeWindow with an invalid spec now means "no real calls". The lookups are tolerated but are not asserted either way.